The code that builds renamed test element names is hard to read. Three places bump the action sequence counter through an assignment expression nested inside Convert.ToString and split over several lines. The testname switch also converts a value that is already a string. I want this cleaned up so the naming logic is easy to follow. Behaviour must stay exactly the same: the same " #n" suffixes in the same emission order, and the same switch matches.

In each of the three naming branches (the one using current.Label, the one that appends the identifier, and the fallback that appends only " #"), the suffix comes from Convert.ToString(_actionSequenceNumber = _actionSequenceNumber + 1). That expression increments the field and then yields the new value. The pre-increment ++_actionSequenceNumber does the same thing: it increments first and yields the incremented value. So the numbering still starts where it did and still goes up by one per renamed element, across recursion, in emission order. Post-increment would be wrong here because it yields the old value and would shift every suffix down by one. That distinction is the thing to get right. Convert.ToString on an int gives the same text as before either way, so I keep it for consistency with the existing code.

In the switch, Attributes["testname"].Value is already a string, and the surrounding null check guarantees the attribute exists, so the Convert.ToString wrapper adds nothing. Removing it leaves the switch cases such as "Searchterm from file" matching exactly as they do now.

A test should run a plan with several renamed controllers, including nested ones. It should check that the suffixes are " #1", " #2" and so on in order, assuming the counter starts at zero (probably, but it needs a look). It should also check that the file-selection switch still triggers on "Searchterm from file".